Section access tables need a few operations that the repository does not offer yet. Services have to fetch an application's section access table by application id and get a clear "not found" when there is none. They also need to link a table to a model field and to remove that link. Each table may hold at most one such relationship. Saving it again should update it, not add a second one. Removing a link that does not exist should not count as a failure. Without these, the service layer cannot manage section access relationships consistently.

The repository today can filter tables through GetAllWhereAsync and can create and update a table, returning results wrapped in OperationResult. It has nothing that reads "the" table of an application as a single model. It also has nothing that touches the table's Relationship navigation. Callers in the section access service want to look up the table for an application id and manage one relationship per table. So I am adding three methods to SectionAccessTableRepository.

For the lookup I reuse GetAllWhereAsync with a SectionAccessTableRepositoryFilter whose ApplicationId is set to Equal the given id. Each application has one table, so on Success I take the first element. NotFound passes through as NotFound of the model type. Any other status becomes an Error carrying the original exception. Indexing Result[0] depends on GetAllWhereAsync reporting NotFound rather than Success when nothing matches. That is probably how it behaves, but it still needs a look, because an empty success would throw here outside any try block.

Removing the relationship loads the table with Include(x => x.Relationship) by tableId. A missing table gives NotFound. A table without a relationship gives Success with no write, so the call is idempotent and callers can clear without checking first. Otherwise I remove the relationship entity, save, and return Success. Exceptions become OperationResult.Error, matching the existing methods.

Create-or-update loads the table with both Fields and Relationship. The input view model, SectionAccessTableRelationshipViewModel, carries a LeftFieldId and a RightFieldId, and the caller does not say which one belongs to this table. I decide that by checking whether LeftFieldId is among the table's fields. If it is, the left id becomes ReductionFieldId, the right id becomes RelatedFieldId, and ReductionFieldPosition is Left. If not, the two are swapped and the position is Right. One edge case: the right id is never checked against the table's fields, so an input where neither id belongs to the table still gets saved with the reduction on the right. I want a test to make that behaviour visible. I reuse an existing Relationship instead of always adding a new one. That keeps the one-relationship-per-table rule without a delete-then-insert round trip, and it keeps the row's identity. A new entity is only added when none exists, and it is tied through SectionAccessTableId.

The new code needs using directives for the enums namespace, where ReductionFieldPosition lives, and for ZaldeTec.ViewModels.Relations. The interface ISectionAccessTableRepository needs the matching signatures. The service methods that now resolve the table by application id, such as the meta-information access check, depend on the lookup behaving as described.

Tests should cover these cases. GetAsync returns the application's table and returns NotFound for an application without one. RemoveRelationshipAsync returns NotFound for an unknown table id, Success with no changes when there is no relationship, and deletes the row when one exists. CreateOrUpdateRelationshipAsync sets Left when the left id is a table field. It swaps the ids and sets Right when only the right id is. A second call updates the existing relationship so the table still has exactly one. An unknown table id returns NotFound.